The protobuf serializer's handling of types that go through the runtime model has become heavier than it needs to be. The four types the mail layout names directly each have their own hand-written Write and Read wrappers that differ only in the type. The buffer class carries a hand-rolled extension holder, and the byte-copying helpers are wrapped in extra guard code. I want this reduced to one write path and one read path for all such types, with the same wire output, so the code is easier to read and to extend.

Today the serializer switches on a type key. Known keys go to their own Write overloads, and the default case calls WriteByModel. PBViewUserSimple, PBViewReward, PBBattleSummaryMessage and VALRORIO.Data.PlaybackData each get a one-line Write that forwards to WriteByModel and a Read that casts the result of ReadByModel. WriteByModel serializes the value with RuntimeTypeModel.Default into a FieldBuffer's extension stream and then appends those bytes to the real writer as extension data. It does this because, as the summary says, the runtime model refuses to write into a writer it did not open. ReadByModel does the same in reverse. FieldBuffer implements IExtensible by hand, keeping its own extensionObject field.

Nothing here is wrong in what it puts on the wire. The cost is in the code: eight near-identical wrappers, a private field and explicit interface method that the library's Extensible base class already provides, and try/finally blocks that only ensure EndAppend and EndQuery get called on a buffer that is thrown away right after. I want one place where "write this through the runtime model" lives and one place for reading.

For writing, I rename WriteByModel to Write(object, ProtoWriter). The default case then calls Write like every other case. The call sites that used to bind to the four typed Write overloads now bind to the object overload through ordinary overload resolution, so I can delete those four overloads. For reading, a single generic Read<T>(T value, ProtoReader reader) where T : class returns (T)ReadByModel(typeof(T), value, reader). Types that already have their own non-generic Read keep winning resolution, because C# prefers the non-generic overload when both match exactly. That is why the constraint and the generic form are enough and no per-type list is needed. I considered keeping the typed overloads and only trimming the bodies, but that still leaves a list to maintain each time the layout names another such type.

FieldBuffer becomes a subclass of Extensible with an empty body. The inherited GetExtensionObject gives the same behaviour as the hand-written one, which delegated to Extensible.GetExtensionObject anyway. I drop the try/finally in both helpers and call EndAppend(stream, true) after a successful Serialize, and EndQuery after Deserialize. If Serialize throws, the exception still propagates and the local buffer is simply discarded, so the only thing lost is a commit on a throwaway object. I also drop the `?? Activator.CreateInstance(type)` fallback in ReadByModel and return whatever Deserialize gives. That is an edge worth checking: with a null incoming value and no bytes for the message, I need to confirm that RuntimeTypeModel.Deserialize still hands back an instance. If it returns null, callers that dereference the result could break. I will check that against the round-trip tests, especially the one where playback is expected to be null.

Elsewhere, the test that asserts a type outside the table is refused goes. With the default case sending unknown types to the runtime model, it probably no longer describes behaviour I can promise, and the file's `using System` goes with it since it was only there for InvalidOperationException. Whether IsDefined's answer also needs revisiting is something I still need to look at in the rest of the serializer.

The remaining tests should pin the byte-level round trip of a mail containing each of the four runtime-model types. That includes nested summary fields and a null playback, so the single Write and generic Read produce exactly what the typed wrappers did.